The path maker sometimes skips the first floating block. When the ball starts laying a path close to the world origin in x and z, the first point produces no block, so the path starts with a gap and uses up its blocks later than expected. The first point of a path should always spawn a block, wherever the ball is. The world test should also cover a start right at the origin, where the old behaviour fails, and not only a start away from it.

In PathMaker, lastSpawn starts as Vector3.up * float.MaxValue. The comment says only x and z are compared, so the large height never blocks a spawn. But x and z are both zero, so the starting "last spawn" sits at the origin in the plane that matters. A ball whose first point is within spacing (0.2) of x = 0, z = 0 counts as already covered and lays nothing. The existing test starts the ball at x = 1.13, well away from the origin, so it never sees this.

The smallest fix is to make the sentinel far away on the compared axes too, using Vector3.one * float.MaxValue, and to reword the comment so it says the first point always spawns. A separate "has spawned" flag would also work, but it adds state that must be reset wherever lastSpawn is, and the sentinel already does that job once its x and z are right. I still need to check the distance check itself. MaxValue minus a small coordinate could overflow to infinity if it is squared, but infinity is still larger than spacing, so the result should hold.

The world test should move the whole scenario so it starts at x = -0.07. That point should lay a block at 0 and put the count text above the ball at 6.05. Moving back over the first block lays nothing, and the later points lay blocks at 0.2 and 0.6. Once the count runs out the text goes empty, and entering the maker again leaves a single block, at 1.